The achievement state hard-codes a slot count of 64 in its array allocation, its save-file write and read loops, and its reset helper. The alert queue elsewhere repeats the same 64. These copies must stay equal, and any edit could easily miss one. That risks out-of-range writes or a corrupted save layout. The limit should be defined in one place.

Right now AchievementsState allocates m_completed as a 64-element bool array. Write and Read each loop exactly 64 times to serialize those flags, and AchievementsStateUtils.Reset clears 64 entries. The comment warns that table indexes must stay below 64. The alert queue in another class also has a capacity of 64, which is probably meant to match the number of achievements that can be pending. Nothing ties these values together, so changing one but not the others would break indexing or shift the on-disk format.

I'll use a shared constant, FGParams.MaxAchievementCount, in all four places here and in the queue capacity. Other literals, like the 48 pot count and the 0.3 slide duration, are getting the same treatment. The value has to stay 64 so existing saves still read correctly. A test should round-trip Write and Read and check the byte count against the constant.